When the control's deletion is skipped, the removal code still works out the name of the folder's parent. That lookup is pointless in this case and could fail on an odd path. The same deletion test is also repeated across two branches, which makes the folder-versus-file rule hard to read. The parent lookup should run only when something is actually deleted, and the deletion rules themselves should stay the same.

Right now strParentDir is computed from Path.GetDirectoryName(strDirPath) before any check of nIndex. The code then has two branches that both test nIndex == -1. The first branch deletes the whole directory when its name matches the installed file's base name or when its parent is WELROZA or DORLALIO. The second branch deletes only _strInstalledFile. When nIndex is not -1, nothing is deleted, but the parent-name lookup has already run. On frameworks where path helpers reject malformed paths, that lookup could probably throw inside the try even though no deletion follows. The split also hides the fact that the two branches cover the same case.

I'll nest everything under a single nIndex == -1 check. Inside it I'll compute strParentDir, then choose between Directory.Delete(strDirPath, true) and File.Delete(_strInstalledFile). The comparisons stay ordinal and case-insensitive, and the conditions stay as they are, so deletion outcomes should not change. I'm not adding a new guard for a null parent. If strDirPath is a root, the parent name comes back null and String.Equals simply returns false, so the code falls back to deleting the file. Tests should check four things: a skipped deletion touches nothing, a folder named after the control is removed whole, a folder under either marker parent is removed, and in a shared folder only the file goes.